On the invoice item form, quantity-band prices stick once they have been applied. Take an item offered at 100 with bands 10–49 at 90 and 50 and up at 80. Entering 60 correctly sets the net unit price to 80. If the quantity is then changed to 5, which falls in no band, the line is still saved at 80 instead of the offered 100. The price should always match the current quantity, falling back to the normal offered price outside every band, so invoices are not underpriced.

The item form reacts to quantity changes. Once the item is chosen and nud_Mennyiseg is 60, nud_EarNetto shows the 80 band price, so finding a matching band works. The likely fault is that the quantity handler only writes the price when some band in pt_t_tetel_mennyisegi_kedvezmeny matches. When nothing matches, it leaves whatever the last band put there. It has no memory of the base price the form offered for the item and customer, so it never puts it back. I still need to read the handler to confirm this.

The fix I want is to keep the offered price that was chosen when the item was selected. The handler would then use the matching band price if there is one and otherwise that base price. One alternative is to recompute the full offered-price logic (customer prices, price categories, last price) on every quantity change. That is heavier and would duplicate pricing rules. Another is to clear the price, which leaves the user with nothing. One edge case still needs a look: if the user typed a price by hand, a quantity change probably should not silently overwrite it. That behaviour has to be decided rather than changed by accident.

The test should run the whole flow and not just the numeric field. It creates an item at 100 with bands 10–49 at 90 and 50–999999 at 80. It opens a new HUF invoice, picks the item, sets 60 and asserts 80, then sets 5 and clicks OK. After saving, it reads the stored row in pt_m_bizonylat_tetel and expects quantity 5.00 and net unit price 100.00, formatted with the invariant culture. That proves the wrong price does not reach the database. The test finishes with p.NincsHiba().